The mixing-step methods in the Drag behaviour are named startMixingFunc1 through startMixingFunc6 plus startMixingFunc11. Nothing in those names says which cooking step each one drives, so readers must rely on the loose comments above them (burner, boiling, boiling end, pan, mushroom, whisker, chocolate chip). That makes it easy to wire a draggable item to the wrong step. Each method should carry a name that states its step, with every caller updated, and the current behaviour left exactly as it is.

Each of these methods takes a GameObject and an increment, and most of them advance the shared value field toward a threshold to drive a step. The only hint to which step a method serves is a comment just above it: "burner" over Func1, "boiling" over Func2, "pan" over Func3, "Mashroom" over Func4, "Whisker" over Func5, "ChocolateChip" over Func6, and "boiling end" over Func11. Func2's body is empty. The numbers skip from 6 to 11 and follow no visible order, so a reader has to jump to each definition to find out what a call site is doing. The drag handler that places an item over "bowlitem4 (1)" calls Func6 with 0.007f, and nothing in that call says it is the chocolate-chip mix.

I am renaming each method after its comment, to startMixingBurner, startMixingBoiling, startMixingBoilingEnd, startMixingPan, startMixingMashroom, startMixingWhisker and startMixingChocolateChip. I keep the "Mashroom" spelling from the existing comment so the method still lines up with its label. I am not folding the methods into one routine keyed by a step enum. Their thresholds and sprite swaps differ (the pan swaps sprites between 0.5 and 1.1 and between 1.6 and 2.5; the burner runs to 2.5; the mushroom and whisker run to 2), so merging them would change behaviour, not just clarify it. Bodies, signatures and the in-method comments stay as they are.

The risk with this rename is callers the compiler cannot see. The one direct call I know of, the chocolate-chip call in the drag handler, gets updated. The other methods may be unreferenced in this file, or they may be reached by name through SendMessage, Invoke or Inspector-wired events. The file already uses SendMessage("updateNext"), so that pattern is real. I still need to search scenes, prefabs, animation events and other scripts for the old "startMixingFunc" strings. A string call to a missing method fails at runtime with only a console message, and the step would simply never start.

For testing, the useful check is behavioural. Drag each ingredient onto its target and confirm the same step advances with the same timing: for the chocolate chip, alpha follows value, and the step completes once value passes 2. Also confirm that no "has no receiver" messages or missing-method warnings appear in the console.